Re-activating a picking order that has been cancelled does not reliably bring it back. After the operator activates a cancelled order from the picking orders control, it should be registered again: its status should go back to new, and its displayed status name should read "регистрирана". Other orders in the same warehouse must stay as they are. That includes other cancelled orders, which must stay cancelled. No server errors should be logged. Operators use this to undo a mistaken cancellation, so the stored state has to match what they did.

The behaviour to fix sits in dordania.PickingOrdersControl.ActivatePickupOrder. I still need to read how it builds its request and what it writes back into the stored PickingOrderContainer. The symptom is that a cancelled order is not registered again, or not completely. The likely cause is that the Status changes while StatusName does not, or that the request is rejected and shows up in server.Errors. I will put the fix in the control or in the service it calls. I will not patch the store directly, because the control is the path operators actually use.

The test runs through the same path. It starts a StandInServer and seeds three orders in warehouse 1. One is already new ("ПЕ-0001") and two are cancelled ("ПЕ-0002" and "ПЕ-0003"). It then builds the control with minimal warehouse and role configs and calls ActivatePickupOrder on order 2 only. The seeded orders use the New and Canceled statuses, and the check compares against PO_NEW and PO_CANCELED. Because the untouched order "ПЕ-0001" is expected to read PO_NEW, these are probably the same values under two names. The projection falls back to ToString for anything else, so an unexpected status still shows up readably in a failure message.

The assertion fixes the whole stored set in order. Order 2 becomes "PO_NEW регистрирана", order 1 is unchanged, and order 3 stays "PO_CANCELED анулирана". This guards against the fix activating every cancelled order, or touching the wrong row. Checking that server.Errors is empty catches a request that fails quietly. The status name matters as much as the status code, because it is what users see. I will also extend the class summary so this case is listed as J68 next to J34 and J95.